Several Unity scripts use throwaway or misleading local variable names such as `ss`, `t`, `thisNPCObject` and `gemIcon1`, which makes the code hard to read and maintain. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the `Text` behaviour, `Start` loads a `TextAsset` named "FileName" from Resources into a variable called `ss` and copies its text into `uil.text`. `CreateFile` builds a `FileInfo` called `t` from path and name. It creates the file if it does not exist, otherwise appends, then writes the info line and closes the writer. Nothing is broken, but `ss` and `t` say nothing about what they are. I am renaming them to `asset` and `file`. Both are locals, so the rename stays inside each method and nothing outside depends on them.

Elsewhere, `UIHeroCarOwnSkill` names the skill icon prefab `thisNPCObject` and each spawned icon `gemIcon1`. That is actively misleading, so those become `skillIconPrefab` and `skillIcon`. I am keeping this to a pure rename. The sloppy `Resources.Load("FileName")` key and the `StreamWriter` handling without `using` stay as they are, so the change is easy to review. No new tests are needed. Compiling and checking that scenes load and skill icons spawn as before is enough.